In the Palette invoice import, the local that holds the three-letter initials from the row's AuthorizationUser column is named "awarder". It is the value passed to PaletteInvoice next to the signed flag, but the name suggests someone who grants or awards something, which misleads readers of the mapping code. Rename it to describe what it holds: who signed the invoice. Behaviour must stay exactly the same.

The import loop reads AuthorizationUser from each row into a local called awarder. If that value is not null or empty, it is cut to its first three characters with Left(3). It is then passed to the PaletteInvoice constructor right after the signed flag. Read next to signed, the value is the identity of the person who signed the invoice. "awarder" is an unclear name that hides that link, so anyone mapping this column to the ledger has to guess what it means. I am naming it signedBy so it pairs with signed and says what it holds.

This is a local rename only. The column name AuthorizationUser stays as it is, and so do the empty-string guard, the three-character truncation and the argument position in the PaletteInvoice call. The variable is used only in its declaration, the guard, the truncation and the constructor call, so nothing else in the file has to change. I am leaving the constructor's parameter name alone. It probably deserves a look for the same naming problem, but that belongs in its own change. No new test is needed because behaviour is unchanged.